When the environment-variable option is chosen on the GPU path, the assistant fails to run Python scripts because it looks for the interpreter at a bare "\python.exe". It should use Python Home from the PYTHONHOME environment variable, as the embedded engine already does. Also, when several records or instances run at once, they overwrite each other's script file before it finishes running. Each run should get its own file.

Right now pythonHome is set only in the branch that reads the Python Home setting. When environment variables are chosen it stays empty, so pythonExe becomes "\python.exe" and the process cannot start. The embedded engine already takes Python Home from PYTHONHOME in that case, so I'll add an else branch that reads PYTHONHOME. That way both paths agree, which seems better than adding a separate lookup. The other problem is that every record writes the same filePath, so a concurrent record or a second instance can replace the script while an earlier process is still reading it. I'll build a per-run scriptPath under cachePath from a new GUID plus PYTHON_RESOURCE_NAME, then use it for the write, the process arguments and the delete in finally. That keeps the cleanup of the API-key-bearing script intact.

One edge case: if PYTHONHOME is unset, pythonHome is null and we are back to "\python.exe". That probably deserves a clear error later. I still need to check whether filePath is used anywhere else. A test should show that with env vars chosen the executable resolves to PYTHONHOME\python.exe. It should also show that two concurrent runs each execute their own script, and that both files are removed afterward.